On the test-entry form, selecting the hand and side does nothing. The dependent score boxes never turn on or reset. Typing a test date and leaving the field never fills in the month count. Save, Close, the digit-only filter on the date box and the help rows also do nothing. The form's controls need to react again so test records can be entered and saved.

The event procedures on Form_Test are still in the file: ComboBox_Test04_SelectedIndexChanged, ComboBox_Test01_SelectedIndexChanged and TextBox_Test02_LostFocus. None of them has a Handles clause, though, so probably nothing attaches them to their controls and they never run. Each combo handler exits while the other combo's SelectedIndex is -1. The LostFocus handler skips an empty date, so the month count it writes to TextBox2 keeps its old value. The same gap affects Button_STEP_Click, Button_Close_Click, TextBox_Test02_KeyPress and the Row1–Row7 DoubleClick handlers in the other parts of the partial class.

I could wire these up with AddHandler in the constructor or Load. But the names already follow the Control_Event convention, so adding Handles to each one is the smallest fix and reads the way the rest of the code expects. The controls must be declared WithEvents for Handles to compile; that still needs a look. It is also worth checking that no AddHandler already attaches any of these, or the handler would fire twice. Separately, ComboBox_MMT04 must be restored from MMT_04 on reload. Tests should pin down the behaviour. The Semes01 box becomes enabled only after both Test01 and Test04 are chosen. Leaving TextBox_Test02 fills in TextBox2. Save stores the record and lists the computed totals.